The CardInfo page does not compile cleanly. It is a partial class whose layout is partly built in C#, and the XAML compilation attribute and some code in it clash with the other partial parts of the class. The page should build, resolve its types without ambiguity, and render card values with the value template defined in its resources.

CardInfo is a partial ContentPage with more than one code file. This part carries the [XamlCompilation] attribute, refers to Layout.PaddingProperty, and sets the GridView item template by wrapping LoadValueTemplate in a new DataTemplate. Inside the Evrovo.Xamarin.Shared.Views namespaces, "Layout" probably resolves to something other than Xamarin.Forms.Layout, so I qualify it as global::Xamarin.Forms.Layout. That matches what I'm doing in AnnotatePhoto and FieldType_HierarchicalList. The other partial now builds its layout into the page's own Resources instead of a throwaway ResourceDictionary. So the grid can take its template from Resources["ValueTemplate"] rather than depend on a LoadValueTemplate method. I still need to check that the key is registered before this code runs.

I'm removing the XamlCompilation attribute here, as in the sibling pages. Those pages are now partly hand-built, and attribute placement across partial files is unclear. A quick check: open a card, confirm each value shows in a single column with auto height, zero padding and spacing, and confirm the HTML trigger still hides the grid.